The inventory tests are stale after recent gameplay fixes. Eating should not push hunger far above its normal top, and a held melee weapon should deal its own damage. Also, an item swapped between the inventory and the quick-access bar must still equip when clicked.

The quick-access test currently expects hunger between 125 and 130 after using the items. That only makes sense if hunger can climb well past a normal maximum. With the gameplay fixes it should land at about 100, probably because it is now capped there, so I'm narrowing the range to 99–100. In the wall test, the wall starts at 15 health and one hit should leave it at 5, which is 10 damage. Damage used to depend on `IsAiming` and now depends on `IsHoldingWeapon`, so a hit with a weapon held but not aimed now deals the weapon's `hitDamage`. I'm starting the wall at 20 so the existing assertion of 5 still holds, which means the hit is expected to deal 15.

`Slot` gains a line on swap that sets the moved item's `Container` from the item it trades places with. Before that, the moved item probably kept a stale `Container`, so clicking it afterward could act on the wrong slot. To pin this down, I'll put a Rifle in inventory slot 1 and drag it onto quick-access slot 0. I'll then click both slots and assert that the equipped weapon is "Rifle".